When the channel is rebuilt and the login is replayed, a failed login that returns 0 but carries an error text is treated as success. The session is not actually restored, and callers carry on silently. That failure should be raised the same way a rejected login already is.

InicializaServer resets the channel through Set_Appserver using the stored g_valueA and g_valueB. It then replays ProgramLogin with g_data_in and throws a COMException carrying g_Txterror only when the result is exactly 1. ProgramLogin can also fail by returning 0 while filling g_Txterror. In that case the retry path goes on as if the session were restored, so the later call fails somewhere less obvious or returns wrong data.

I'll widen the condition so that a result of 1 still throws, and a non-empty g_Txterror also throws, regardless of the code. I'm not comparing against 0 specifically. The error text is the signal, and any outcome with text is a failure here. I'm using string.IsNullOrEmpty because a null out value counts as no error. I'll update the doc comment to describe both cases. Tests should cover four cases: 1 throws with the text, 0 with text throws, 0 with null or empty text returns normally, and the exception message equals g_Txterror.